The group-operation types are named inconsistently across the desktop client. The same operation goes by different names in the navigator toolbar, the navigator context menu, the search screen and the group-operation form: delete, "in progress", "ready", "passed/sent", export, and the checks each have several names. As a result, the value a toolbar button checks to decide whether it is enabled may not be the value its handler executes or the value the group form recognises. Every place should refer to each group operation by one shared name, so that button state, execution and the dialog all agree.

In the navigator toolbar refresh, each button decides whether it is enabled, and which hint it shows, by asking the group command whether an operation type can run. Delete is tested with RemoveDoc. The three status buttons use InProcess, Ready and Passed. The export button uses ExportDoc, both for enabling and again to choose between the plural and singular hint. Elsewhere the handlers execute with other names: Passed, Send and Export in one file, ToInProgress, ToReady, ToPassed and KSCheck in search, and Check, Delete and Save in the group form. The enum has grown parallel aliases, and nothing ties a button's CanExecute check to the value that is later executed or handled.

I am settling on one vocabulary and switching every caller to it: DeleteDocs, ChangeStatusWork, ChangeStatusReady, ChangeStatusSend, ExportToDisk, Print, VerifyToKs, VerifyToXsd, CreateConsolidatedFatca and SendToKLite. I could add mapping or comparison logic between the old aliases, but that would keep the ambiguity alive. Renaming at the call sites is mechanical and lets the compiler catch any reference I miss once the old members are gone from the enum. The decision logic here stays as it is. Delete still goes through the OperationGroupCommandCanExecute helper. The status buttons still OR the single-document command with the group command. Export still queries the group command a second time to pick the plural hint, and the pluralised count text for the status hints is not touched.

One merge needs care. RunSendOperation and RunPassedOperation now both use ChangeStatusSend, so the "Send" and "Passed" group operations become one. I still need to look at whether anything downstream, such as server-side dispatch or the form's switch, relied on them being separate. The same applies to the group form's switch: Check becomes VerifyToKs and Save becomes ExportToDisk, and I have to confirm that those cases still hide or show the right panels for the operations that actually reach them.

A test should check, for each toolbar and context-menu item, that the type passed to CanExecute is the same one the matching handler passes to Execute. For a multi-slot selection where group export is allowed, the export hint should read "Выгрузить документы на диск". Where only the single-document export command can run, it should fall back to the singular hint.